Pressing the back key on the hidden-points distance/distance screen returns no result intent, and the survey screen crashes when it handles that result. Backing out should be harmless: the pending calibration choice and the current logging state should simply stay as they were.

In the distDistRequestCode branch of the activity-result handler, `data` is dereferenced directly for both the PARAM_CALIBRATE extra and the extra keyed by StringTable.GetString2(11606). The existing comment assumes this screen always returns an intent. That does not hold when the user presses back, because then `data` arrives null and the first GetBooleanExtra call throws. The alignment branch relies on the same assumption, but that screen does always return an intent, so I leave it alone.

I could return early when `data` is null. Instead I use null-conditional reads so that each value falls back on its own. calibrationPending keeps its previous value rather than being forced to false. retCode becomes false, and the code after it already treats false as "leave logging state unchanged", since that flag is only ever switched on here. I also rewrite the comment to match this behaviour. A test should deliver a null intent for distDistRequestCode with calibrationPending true beforehand, then check that no exception is thrown, the flag stays true, and logging does not change.